When the player runs out of lives and picks "try again", the game always restarts with 3 lives, whatever number of lives the scene was set up with. A full restart should give back the lives the game started with, so that levels configured with fewer or more lives stay consistent after a restart.

Today the restart handler in JumpCatRootController resets each collected gatherable, sets Lives to a hard-coded 3, zeroes Score and executes Restart. A scene whose root is configured with a different starting Lives value, for example 2, is therefore silently bumped to 3 after the first game over. The lives bar then disagrees with how the level was designed. The real starting value is only known when InitializeJumpCatRoot runs, so I capture Lives there into a plain int field, startLives, on the view model. On restart I assign it back instead of the literal. I keep the field out of serialization, much like collected. It only needs to last for the running session.

The captured value is whatever Lives holds at initialization. That is probably the serialized _Lives from the view, but this still needs a check. A test should configure 2 lives, lose both twice across a restart, and check that Lives and the number of active life bars count down from 2 each round rather than from 3.